The battle tests don't cover the back key during a battle. The only pause test drives the HUD buttons through a separate start-process run on the tutorial stage. It checks the pause screen's title and crystals, a saved second trial, and the stage map afterwards. It never checks that Escape pauses and resumes a running stage, that the pause panel appears only while paused, or that the stage clock stops while paused. Stage setup is also copied across several test classes. I want one in-process test that covers both the back key and the HUD's pause, retry and quit, built on a single shared way of beginning a stage.

Right now BattleEndTests has its own PlayUntilTheEnd setup. It loads game data, points PlayerLoop.LoadScene at Program.LoadScene, sets the stage ID and selected team, and loads TestScene. It then runs two frames, seeds Random with 7, runs 200 more frames and sends the begin tap. The revive-cost test repeats most of this by hand but skips the seed and the tap. BattleTests has a private BeginStage that also calls GooglePlayDownloader.FetchOBB, since the background planes and tap ground come from the expansion file. So there are three slightly different copies. I'm moving BeginStage into FreshGame as a public static helper that includes the OBB fetch, and all these callers will use it. Callers that load game data first still call FreshGame.LoadGameData themselves, because the revive test adds levels between loading data and beginning the stage.

The pause test, TheHudPausesRetriesAndGoesBackToTheStageMap, goes through Start.Run with a typed command string and reads the whole output and the save file. Driving the back key and reading the screen mid-battle needs the in-process commands to return what they print. I'll change FreshGame.Commands to redirect Console.Out into a StringWriter for the duration, restore it in a finally block, and return the text. Existing callers that ignore the return value keep working.

The new test runs inside FreshGame.Run so its static state stays isolated. It begins the road stage with the farmer. It takes a screen while running, then presses Escape and takes a screen, runs 300 frames and takes another, then presses Escape again, runs 30 frames and takes a screen. The checks: the loading briefing panel (m_TxtBriefingTitle) is gone in all of these screens, m_PauseScreen appears only while paused and carries the "Dirt Road" title, and the clock is the same on both paused screens but differs after resuming. For the clock I'll use a regex helper. It matches an m_LargeText line, any next line, then an m_SmallText line, and takes the last match so it picks the newest HUD print. I'll count occurrences by splitting the concatenated paused text on that block and expect two. That also catches the clock advancing between the two paused screens.

One edge case: the clock block has to be specific enough that other large/small text pairs on screen don't match. Taking the last match relies on the stage info coming after those pairs, so I should probably confirm the screen order. Also, because these dumps come from Commands' return value, Console output from earlier commands doesn't leak in.

The HUD part then sends Pause, Resume, Retry and BeginPlay events. It asserts that a new GameManager instance exists, which shows the stage was loaded again, and that Time.timeScale is back at GlobalVariables.BattleTimeScale after the resume and retry. Then BackToStage. This process has never shown the title, so I expect the menus to open at the UIController root rather than the stage map. I'll assert the "\nUIController\n" line instead of a stage name.

Dropping the tutorial run also removes the crystal and save-file trial checks. I accept that, because the retry is now proven by the new GameManager instance instead of the save count. The ToTheFirstStage constant goes, since nothing else uses it here.